In the activity flow tests, the test that sweeps every character in both normal and free-play mode is to be dropped. Its checks should no longer be part of the suite, leaving the other flow tests, such as the empty-selection skip test, unchanged.

The test EveryFlowTheMapLaunches_LoadsAndOpensItsFirstStep loops over every value of GameEnums.eCharacter and, for each, over free play off and on. Each time it resets with StartOnMainMenu and calls LoadFlow. It then asserts that the flow has at least 8 steps, that the first opened step is "SelectionStep/Hair", and that IsInFreePlayMode and Character match what was loaded. Those are strong assumptions about content. Any character whose flow is shorter, or which starts with a different step, breaks the whole test, and because the loop runs inside one method it stops at the first failure without saying which pairs pass.

I am removing the test outright and not rewriting it. I leave the neighbouring tests, such as NextStep_SkipsAStepWhoseRequiredSelectionIsEmpty, and the helpers StartOnMainMenu, LoadFlow and OpenStep untouched. Those helpers are probably still used by other tests, which I should confirm so no dead helper is left behind. No production code changes with this.